The code generator builds its load and store instructions for the block-copy loops and for stack push and pop by casting raw numbers (4, 10 and 5) to the `MSP` addressing-mode type. Nobody reading these call sites can tell which mode each one asks for. If the mode type is ever reordered or renumbered, they will quietly emit the wrong instructions. The call sites should state the intended mode by name: byte-wise transfer for the copy loops, decrementing access for push, incrementing access for pop.

Today the two copy loops each emit a `MakeLoad` from `RegSrc` and a `MakeStore` to `RegDest`, indexed by `R_WORK`, with the mode given as `(MSP)4`. A `MakeJumpDec(-12, R_WORK)` then jumps back over the load, the store and itself. The push helper returns a `MakeStore` through `R_SP` with `(MSP)10`, and `CodePop` emits a `MakeLoad` through `R_SP` with `(MSP)5`. These numeric casts hide intent. They also tie the code to the enum's underlying values, which is fragile: if the enum changes, the casts still compile but encode something else.

I am replacing each cast with the named member the call site means. That is `MSP.b__` for the loop transfers, `MSP.d_dec` for push and `MSP.d_inc` for pop. The member names are somewhat cryptic, but they still say far more than bare integers, and the compiler will track them if values move. I do not want to add local constants or helper wrappers, because the enum already exists for exactly this job.

Before relying on this, I need to confirm each named member's value in the `MSP` definition. If they match 4, 10 and 5, the emitted code stays identical. If any differs, the old encoding was wrong, and I have to check that the new mode really fits the loop. The `R_WORK` counter and the -12 back-jump depend on how many bytes each step moves. Push and pop must stay symmetric with the 4-byte `m_nCodegenStack` bookkeeping. A test should compare the encoded words for a push/pop pair and a block copy against known-good output, and run a small copy to check the byte count.